A scanned document cannot yet be worked on properly in the batch processor's property pane. Its name and template should sit in the title, with fields, tags, volume and signature each on their own category. Picking a template should bring up that template's fields straight away, and the field values and name typed there must end up on the document itself. An unsigned document's signature panel must still open. Without this, users cannot index scanned documents from the pane.

Today, when a property marked RefreshProperties changes, PropertiesControl defers a call to its private ShowAgain through BeginInvoke. ShowAgain calls SetItem on the same item and designer, restores the category it was on and selects the property again. That rebuilds only the panels inside this control. The view that hosts it, which also owns a title and a process list, is never told. Its Item setter probably does more than hand the item to the properties control, so rebuilding from inside the control leaves the rest of that view stale. Once Document's Template is marked RefreshProperties.All, picking a template has to refresh the whole view, not just one control.

So I am replacing ShowAgain with a public RefreshRequired event, still raised through BeginInvoke. The deferral matters because the change comes from inside a panel's own change handler, and the panels should not be torn down while that handler is still running. I raise the event only when someone is subscribed. The hosting view then answers with Item = this.item, which runs its normal display path again. One cost: the control no longer keeps the category and selected property by itself. Whether the host's Item path gets those back still needs a look. I also update the class summary to say the control asks for the item to be shown again.

Alongside this, Document needs the attributes that place its properties, and the signature edit control needs to create a DigitalSignatureProperties when none exists yet. A test should scan one document and turn off SelectDocumentName. It should then pick the "Invoice" template, pump messages, and fetch the panels again. Finally it should fill in "Amount" and the name, and check that the document holds the template, the field value and the name.